On the "before process" form, clicking Button3 does nothing, and grid cells that should use the custom editor open with the default one. The handlers exist but are never called. The button and the grid's custom editing need to work again, because users depend on them to check the header and edit grid values.

In frmBeforeProcess, Button3_Click and GridEX1_InitCustomEdit hold real logic. Button3_Click calls ShowHead and then branches on ChkCust. GridEX1_InitCustomEdit reads e.Column.Key to decide which custom editor to attach and make writable. Neither sub has a Handles clause, so nothing wires them to the control events and they never run. Several sibling forms (frmTranserLoan, frmImportInDe, frmTimeSheet) have the same fault in their click, load, close and grid handlers, and they are being fixed the same way.

I prefer Handles Button3.Click and Handles GridEX1.InitCustomEdit over AddHandler calls in the constructor or Load. Handles keeps the binding next to the method, matches the other forms, and works as long as the controls are declared WithEvents in the designer file. That declaration still needs checking. I also need to make sure nothing else attaches these subs with AddHandler, or each one would run twice. A test should check that a Button3 click runs ShowHead, and that editing a custom-edit column brings up that column's editor as writable.